Copying a funds transfer bill that has already accrued interest carries its interest amount and owed interest into the new bill. A copy is a fresh bill with no interest of its own, so these figures should start at zero instead of repeating the source's totals.

The existing interest test leaves bill 1 with FInterestAmount and FOwedInterest both at 540, built from its interest entry rows in FFUNDSINTERESTFENTRY. Copying currently brings those header values along unchanged. The copy has no interest history, so it would show 540 interest and owed interest that belong to another bill, and later accruals would probably build on a wrong base. The fix likely belongs in the bill's form-side logic, clearing both amounts when the bill is created from a copy. I prefer that to a general reset on every new bill, since a plain new bill starts empty anyway. Whether the interest entry rows also need clearing still needs a look.

For the test I am extending the existing interest scenario rather than writing a new fixture, because it already leaves the source bill at 540/540. It then grants the permission that opening a copy probably requires, opens bill 1 in ADDNEW with CreateFrom.Copy, and asserts both values are 0 on the copy's model.